The Column2_*Class interop wrappers, Column2_4Class among them, are each sealed up in one declaration. That makes it hard to add members or split coclass and interface code across files without editing these large COM wrapper files. We want each class to accept further declarations in other files without changing its COM identity or behaviour.

Column2_4Class is a ComImport coclass wrapper. It implements IColumn2_4 through its public members and covers IColumn2_2 and IColumn2_3 in explicit blocks. It is declared as a plain public class. Its sibling classes, Column2_1Class, Column2_2Class, Column2_3Class, Column2_5Class, Column2_6Class and Column2_7Class, have the same shape. Work is also starting on pulling the coclass interfaces and event interfaces into separate shared files. For that, these wrappers need to be extendable from other files. In C# that only works if every declaration of a type carries the partial modifier, so I am marking the class partial.

Making it partial changes nothing about the type: the attributes, Guid, ComSourceInterfaces, base list and member order all stay the same. The COM vtable layout therefore stays put. I am making the same one-word change on each Column2_*Class so they stay consistent. A build is the real check. It should confirm that no duplicate definitions appear and that the CoClass links, such as Column2_4 to Column2_4Class, still resolve.